Tuple returns across the service interfaces use inconsistent element names, or none at all. Callers have to guess what each slot means. We want consistent, descriptive names so results read the same everywhere and call sites don't depend on positional `Item1`/`Item2`.

In `IAgendaMailService`, `RemitentesAsync` returns a tuple whose payload slot is called `Remitentes` next to `Error`. Elsewhere the same kind of payload-plus-error pair is being standardised: success/detail tuples become `Ok`/`Error`, and unnamed tuples get names such as `Buzon`/`MensajeId` or `Tipo`/`Etapas`. So I rename the payload element to `Datos` and keep `Error`. That matches the general "data plus error" shape rather than repeating the method name. I also make the interface `partial` so its members can be split across files as the mail service grows, which fits how `AgendaService` is already a partial class.

Tuple element names are not part of the runtime signature, but an implementation that still names the element `Remitentes` will not compile. Any caller that reads `.Remitentes` by name will break, though. I still need to search the controllers and other consumers for that member access and switch them to `.Datos`, or to deconstruction. A test should confirm that `RemitentesAsync` still fills the data on success and the error on failure under the new names.